Databases built or upgraded by the setup routine have no visual-inspection objects. For now the only thing that creates them is a call inside the test helper. A fresh install, and an existing database moved to a new version, should both come out with visual inspection ready to use, the same as nodes, measurements and survey lists.

Today the setup class creates a new database by initializing measurements and the 170 and 270 survey-list objects in one transaction, then commits. Visual inspection is missing from that sequence. The per-step upgrade path writes the DatabaseVersion setting and calls Node.NodeBusinessLogic.VersionUpdate(Step), but it has nothing for visual inspection either. The only caller of InitializeVisualInspection is the test setup, so production databases never get the tables. Since the new status report reads visual inspection responses, that gap matters.

I'll call InitializeVisualInspection inside the creation transaction, so a failure there rolls back along with the rest. I'll also add a static VisualInspectionBusinessLogic.VersionUpdate(Step) next to the node one. That mirrors the existing pattern and lets older databases gain the objects at the right step. The test helper's own call then becomes redundant and would probably create duplicates, so it goes. Tests should pin down that a database built only by setup supports recording a response and producing the status report.